The add-files controller stays tied to the project it was built with. If the user switches to a different project, the controller cannot follow, so the file and folder views go stale. There is also no fast way to drop a prepared batch of files into folders that have already been chosen, creating any missing folders first. On top of that, the controller stops listening to file-data events on dispose only if each subclass remembers to do it. I want project switching that refreshes the views, a quick batch add, and cleanup on dispose by default.

Today the controller reaches the project only through its constructor-time state. The add path that takes no folder just forwards to the abstract `AddFiles` with `SelectedFolder`. Disposal goes through an abstract `OnDispose`, and the comment in `Dispose` says that unsubscribing from `FileData` events happens only if the subclass does it. The view model's `OnProjectFilesChanged` and `OnProjectFoldersChanged` handlers are empty, so even a published change event would repaint nothing.

To switch projects, I first unsubscribe from the current `FileData`. Otherwise its `FoldersChanged` and related handlers keep pointing at this controller after it has moved on. Then I set `Project`, build a new `ProjectFileData` (or null for a null project), select the first root folder, subscribe again, and publish a folders event with `FoldersChangedAction.Merged` followed by a files-changed event. I use Merged because the old tree belongs to another project and cannot be patched. The view model should drop `ProjectFolders` and rebuild. It also has to return early when `FileData` is null, and both handlers need to run through the dispatcher. `GetRootFolders()[0]` assumes there is at least one root folder. That is probably true for any real project, but I should confirm it.

For the quick add, the caller hands over files grouped by a key whose inner `Key` is the target folder, plus a list of new folders. I create the new folders first with `FileData.AddFolder(parent, name)` and treat a null list as empty. Order inside that list matters: a nested new folder needs its parent created earlier. Each group then goes to an orchestrator along with the files' `LocalFilePath` values. I keep the orchestrator as a protected settable property rather than a constructor parameter, so existing subclass constructors stay unchanged. The catch is that any subclass using the quick add must set it, because a null orchestrator would throw. I need to check that each subclass does this.

For disposal I could put the unsubscribe directly in `Dispose`. I prefer turning `OnDispose` into a virtual method whose default unsubscribes when `disposing` is true and `FileData` is non-null. That keeps one hook subclasses can extend. Existing overrides still compile. The ones that already unsubscribe and also call base would remove a handler twice, which I believe is harmless with C# `-=`, but I will check the overrides anyway.

Tests should pin down several behaviours. After a project change, events from the old file data no longer reach the controller. The Merged folders event and the files event are both published, and a null project leaves `SelectedFolder` null without throwing. The quick add creates folders before calling the orchestrator, once per group with the right paths. Disposing a subclass that does not override `OnDispose` still unsubscribes, and disposing with no `FileData` does nothing.